When a command is cloned, the parameter-copying logic sits inline in the loop over the source command's parameters. Any other place that needs to copy a single parameter must duplicate it and can drift. Cloned parameters should still keep every property they keep today.

Today the loop over `source.Parameters` creates each new parameter with `clonedShell.CreateParameter()`. It then assigns nine properties one by one: DbType, Direction, ParameterName, Precision, Scale, Size, SourceColumn, SourceVersion and Value. Finally it adds the parameter to `clonedShell.Parameters`. That copying is useful on its own, for example for cloning one `IDbDataParameter` into a parameter made by another command. Locked inside the loop, it can only be reused by copy and paste.

I'm moving the copying into a helper in this file, `MakeCloneOfParameter(original, clone)`, and calling it from the loop. The loop keeps ownership of creating the parameter through `CreateParameter()` and adding it to the collection, so the helper only copies values and works with any provider's parameter. The helper has to copy the same nine properties in the same order. Assigning Value last still matters for providers that infer type or size from it.

A test should clone a command whose parameters have non-default values for all nine properties. It should check that each cloned parameter matches its original and is a different object.